The only check that .NET explorer output can be consumed by the compiler today is a Typhoon unit test that feeds a hand-written .axl file and inspects the IL. Nothing proves that a symbol file the explorer actually produces from a real assembly can be imported, compiled against and run. We want an end-to-end test: take a real public class with a static method, have the explorer export its symbols, compile a SAL library that calls that method through its exported global name, and check the call returns the right result at runtime.

The DOM symbol tests already show the pattern for a compiled call. A ProgramBuilder targets a library, adds a function with a return line, compiles, asserts that CompilationContext.ErrorEngine.NumErrors is zero, assembles into a temp directory and invokes the method on SAL_Globals through reflection. The explorer case only exists as a Typhoon test built on a hand-written symbolimport document, and that test is being dropped in favour of a real round trip. I'll reuse the same pattern here, with the input coming from LibManager instead of another compile.

For the input, the test assembly itself is the simplest real assembly. I'll put a small public class, TextTools, with a static Bracket(string) into a nested Samples namespace in this file. Then I load the assembly with LoadCustomAssembly (directory and file name), run GenerateProxy for that one type using an ArrayList of its full name, and call ExportSymbols into the temp directory. ProgramBuilder gets the resulting Elmerio.TD.Compiler.DOM.Tests.axl as its import. The global symbol follows the explorer's naming, with dots turned into underscores and then the method name: Elmerio_TD_Compiler_DOM_Tests_Samples_TextTools_Bracket. The test needs System.Collections and the GAIL namespace as usings. It also relies on the assembly key in AssemblyList being the simple name, and on the .axl being named after it. I should check both in LibManager.

The function is Frame(s String) returning the bracketed value. The test pins down three things: the explorer's naming, that a string parameter and return marshal through the imported static call, and a clean compile. It expects "[abc]" back for "abc". Like the existing invoke call, it passes an extra null as the last argument, matching the generated signature. Each run uses a fresh Guid-named directory so runs don't interfere.